Two backend tests seed rows that no service operation writes: a normal tag in the tag-authorisation test, and a template file in TemplatesAreListed. They do this with hand-written SQL insert strings sent through the SQL wrapper, against the caller company's database string. That ties the tests to raw column lists and to the SqlClient and SQLWrap plumbing. Seeding should instead go through the project's typed data model, so the tests stay readable and break at compile time if the entities change. What each test checks must not change.

Today the tests build rows as SQL text. One inserts into CooTagNormal with tagName, companyId and categoryId 507. The other inserts into CooTemplateFile with filename and companyId. Both run through DataProvider.ExecuteSql, pass SCS.databaseString(f.A) as the connection, and pass the company as a SqlParameter. That is the only reason the file imports System.Data.SqlClient and MIDALOR.COM.SQLWrap. The strings know nothing about the schema, so a renamed column shows up only when the test runs. The intent is also buried inside the SQL.

I'll add one small generic helper, Seed<E>. It opens a CyvaVelEntities context, adds the entity with db.Set<E>() and calls SaveChanges. Each call site then becomes an object initializer on CooTagNormal or CooTemplateFile, with the same values as before. I prefer one generic helper to a per-table method or an inline using block at each site, since both tables want exactly the same thing. The doc comment will say why these rows are seeded at all: no service operation writes them. Once the SQL is gone I can drop the two imports and import CyvaVel.Data.Mapping for the context and entity types.

One thing I still need to check. The old SQL named the company's database explicitly. The entity context uses whatever its default connection is. The service reads these rows back through listTags and listTemplates, so the context has to reach the same database the service queries for f.A. If it does, the assertions hold unchanged: "hot" is the single tag for category 507, and "bill.xlsx" is the single template matching the .xlsx filter. Those assertions are what pins the behaviour.